When a battle reaches the point where the mulligan passes its cards and mana coin over to the player's hand, the mulligan widget on the battle screen has no destinations to animate to. The transition then fails or goes nowhere. The mulligan should move each card into its hand slot and the mana coin to its anchor, the same way the real game does.

Right now the host loads the ScreenBattle prefab inline and only wires up m_player_hand. It makes sure the hand's UIGrid has four card-slot children, each with a draw Animation, and that the tutorial, tower and mana anchors carry their hide and show effects. WidgetMulligan also sits on that screen, but nothing fills in its transition targets. WidgetMulligan.on_mulligan_to_hand_complete probably reads m_transition_to_hand_tween_targets and m_transition_to_hand_mana_coin_targets. Left empty, those are likely nulls or an empty array, so the hand-over breaks.

I'll keep the loaded ScreenBattle in a local so I can read m_mulligan from it as well as the hand. I won't build separate placeholder objects for the mulligan. Pointing it at the hand's real grid children and its m_mana_coin_anchor means the tweens end exactly where WidgetHand expects its cards. The grid is filled up to four slots first, so the targets array always has at least four entries. A test should check that the array matches the grid's children in order and that the coin target is the hand's mana anchor.